The code that holds the shared application state (connection, user login, unit settings) now sits under the الماس namespace instead of midevio. The form that computes end-of-period warehouse stock, strCalcMojEnd, still refers to clsGeneralModule as if it lived in the old place. The project does not build cleanly until this form resolves the module under its new name. The form should work exactly as before: same stock and value figures, same rounding, same voucher header values, and the same transaction around the updates.

strCalcMojEnd reaches into clsGeneralModule everywhere and never qualifies the name. SetForm binds cmdInsHdr to clsGeneralModule.DBYear. SetDataTable picks a grid table style from KindVahed.K_Vahed. It also builds the select that calls dbo.GetMojodi, dbo.GetLastKharid and dbo.AvgVazni, concatenating K_RGHM and K_Float into the Round calls. It then rounds the totals and sets the column float lengths from those same settings. The load handler copies Tip onto the grid. The save path reads DBYear for the adapter, the commands and BeginTransaction. It fills the header parameters from sysLogin.DateE, MarkzCode and UserID, and it checks K_Vahed = 2 when computing @EndMojKol.

The need comes from the namespace rename. Sibling forms such as strMojodi now import الماس in place of midevio, and they spell out الماس.clsGeneralModule at each use. Once the old namespace is gone, a bare clsGeneralModule in this form either fails to resolve or risks binding to the wrong thing. Class_Library and Component_Library are also imported across these forms, so ambiguity is a possibility I want to rule out rather than depend on.

I could add or adjust an Imports line and leave the bodies alone. I prefer to qualify every reference as الماس.clsGeneralModule, the way the other forms are doing it. That makes each use independent of whatever imports this file carries, and it removes any chance of a same-named member elsewhere winning resolution. It also keeps this form consistent with its neighbours, so a later search for the module finds one spelling. Whatever import this file currently has for midevio still needs a look, and it should follow the same rename.

The change is purely a rename, so behaviour must not move. The SQL text handed to the adapter has to stay byte-for-byte the same apart from the rounding digits it already pulls from KindVahed. The IIf choice between GetLastKharid and AvgVazni by data.IsLastKharid stays, and so do the Where clauses keyed on AnbarCode = "-1". The transaction handling has to stay intact: cmd, cmdInsHdr and cmdUpd must all carry tr, and all of them must still use the same DBYear connection that began it. If one reference pointed at a different module instance, the command would end up on a different connection or outside the transaction. That is why every DBYear use in the save path must resolve to the same qualified member. The K_Vahed = 2 test with a non-zero K_Zarib for @EndMojKol, and its "0" fallback, are untouched.

Beyond this form, every other file that names clsGeneralModule needs the same treatment, including report forms like rptfrmStrSoodFactor and rptfrmStrCompVS, which are already moving. Designer files or modules that reference it unqualified probably need checking too. The project's root namespace setting should be confirmed so that الماس is actually where the module lives.

A test should pin down several things. The project compiles with no unresolved or ambiguous clsGeneralModule references. For a single warehouse, and for the "-1" all-warehouses case, the grid shows the same KM_EndMoj and KM_EndArzesh values, rounded to K_RGHM and K_Float as before. Saving inserts a header carrying the logged-in user, centre and date. The KalaM updates commit together, or roll back together if one fails, inside the single transaction.